When Newtonsoft's reader has already parsed a JSON date into a DateTime, our converter turns it back into a string and parses it again. That round trip can shift the value or fail because of the local culture. Dates the reader already produced should come through as-is.

Today ReadJson in DateTimeConverter takes reader.Value and returns null when it is null. Otherwise it calls DateTime.Parse on reader.Value.ToString(). When the reader's date parsing is on, a date string in the JSON probably arrives as a DateTime already. ToString() then formats it in the current culture's default pattern. That drops sub-second precision and the "o" offset information. It can also produce text DateTime.Parse reads differently, or throws on, under another culture. So the value we return is not the instant the reader saw.

The fix is a type check first: if reader.Value is already a DateTime, return it unchanged. Everything else keeps the existing string-parse path, and null still gives null. I could instead parse with an invariant culture or the "o" format, but that still throws away precision the reader kept. A DateTimeOffset value still goes through the string path, which probably deserves a look. Tests should pin down that a round-tripped "o" value, with ticks and Kind, comes back identical under a non-invariant culture. They should also check that null and plain string input behave as before.